When a view's size changes, its top-level controls do not follow their anchors. Only the children of a dialog are stretched or moved when the dialog resizes, so screens lay out wrongly after a view resize. Top-level controls should follow the same anchor rules that dialog children use. Separately, the double-click window should be measured in game time, not real time.

Today the anchor rules live only in the dialog's resize handler. It walks its child controls and applies the width change dw and height change dh. A control anchored both left and right gains dw in width. One anchored right only moves by dw. One anchored left only stays put. The vertical rules work the same way with top and bottom. The view that owns the top-level controls has no equivalent. I want one shared routine, so I am lifting the loop into a public static Anchor on Control that takes an IEnumerable<Control> plus dw and dh. It is static, not an instance method, because the view is not a Control, and the two callers hold different collections: the view has a List<Control> and the dialog has its dictionary's Values. The dialog handler then shrinks to a single call. The view needs its old and new sizes and an Activate step that passes their difference.

The horizontal branch uses else-if and the vertical one uses two separate ifs. Their conditions are mutually exclusive, so behaviour matches the current loop. A zero difference leaves a control untouched. In MouseClick I am switching currentTime from TotalRealTime to TotalGameTime, so the double-click window is measured in game time. The double-click handling elsewhere in MouseClick probably still needs a look to confirm it stays consistent.

Tests should cover each anchor combination on both axes, and check that dialog resizing is unchanged. They should also check that a second click within the window, measured in game time, counts as a double-click.